A per-slot cat goal in CatHotel scans slot indices 0 through 5, but the slots are numbered 1 to 6. Slot 6 is never checked, and slot 0 is read even though no cat writes to it. The goal should finish when any real cat slot reaches the target. Progress should also reflect all six slots.

Both IsFinished and GetProgressString loop i from 0 while i < 6 and call GetValueAtIndex(i, 1). A sibling goal documents that ValidateValueChange accepts slots 1 to 6, one per cat box. That sibling is being corrected to scan 1 through 6, and so is the sleeping-cat goal. This goal probably packs its values the same way. If so, the sixth cat's count is invisible here: it can't finish the goal and can't raise the progress number. I'll shift both loops to run from 1 to 6 inclusive. Keeping the index space the same across all these goals is simpler than remapping indices inside ValidateValueChange.

I'm deliberately leaving two things alone. IsFinished still tests each slot for equality with TargetAmount, and progress still reports the highest single slot rather than a sum. A test should fill only slot 6 to TargetAmount and expect the goal to finish with progress equal to that value. It should also check that a value in slot 0 is ignored.